Under Mono, the updater never opens its window when launched by hand. It always starts in service mode, because Mono reports every process as non-interactive. It should run interactively when started directly, and in service mode only when hosted by mono-service.

Today Main sets Controller.Service from !Environment.UserInteractive. Later it uses Environment.UserInteractive again to choose between showing the VelbeDorUpdater form and running under ServiceBase. On Mono, UserInteractive is always false, so a manual launch drops into the service path. On .NET the property works, so I keep it and add a Mono-only fallback. When Type.GetType("Mono.Runtime") is non-null, I treat the process as interactive if it runs in the default AppDomain, since mono-service loads the service into a separate AppDomain.

I compute this once into a local and use it in both places, the initial Service value and the later host choice. That keeps the switch handling between them unchanged: a switch can still clear Service while a non-interactive process still ends up under ServiceBase. A test should check that a default-domain Mono process counts as interactive. Mono can't do file ACLs or the Windows folder check either, so the action code needs guarding too.